The friend item rows exist, but nothing puts them on screen. There is no 社区 (community) popup that shows the player's coach, the system account and their friends. It should open over the home screen and have a close button and a way to add a friend. It should request the friend list from the server and build one row per entry, with the coach first when the player has one and the system row next. Liking a friend and deleting a friend should update the list in place. Without this window, players cannot reach their friends or chats.

This file currently holds only the row component. It sets up a row as a coach, the system account or a player, and it keeps the account on the row. What's missing is the window that owns those rows. It has to fetch the list and lay the rows out in an NGUI grid inside a scroll view. I'll put that window in the same file as a UIBaseWindow subclass with windowID WindowID_Friend. It will be a PopUp with NeedBack, so that ReturnWindow from the close button takes the player back to the home screen. The add-friend button opens WindowID_AddFriend. Both buttons play the click sound, the same way other windows do.

On ShowWindow I send CG_GET_FRIEND_LIST with the player's account. The callback follows the usual TimeCode pattern: OK hides the net-delay indicator, TimeDelay shows it, and TimeOut shows the "tips_network_not_good" tip. The response carries coach_account and coach_name, coach_level and a friend_datas array. The number of rows is one for the coach if the coach account isn't empty, plus one system row, plus the friend count. I reuse the existing grid children rather than clearing them all, because the window may be shown many times. Surplus children are destroyed from the end, then I wait a frame so Destroy has taken effect before indexing. Missing children are added from friendItemTemplate.

Rows are then filled in order. The coach goes first via InitCoachItem, with a chat-tip flag from GameData.chatData.IsHasTipsByAccount. The system row comes next. Each friend goes through InitItem and InitLikeMsg, with the 1-based friend index passed along. After that I rename every child to its friendAccount. UIGrid's default sorting is probably by name, so this fixes the order the grid shows; it needs a look that the names sort as intended. Then Reposition and ResetPosition.

Like and delete come in as messages, "click_btn_like" and "delete_friend_update_friend_view", registered on show and removed on hide. HideWindow also removes the protocol callbacks, so a late response can't touch a hidden window. A like sends CG_FRIEND_LIKE with the friend account. The reply looks the row up by account rather than by index, because a delete may have shifted indices in between. It increments the like count only when "ok" is true and the row still exists. For a delete, I detach the row from the grid before destroying it, so Reposition right away doesn't lay out a child that is about to disappear.

There are edge cases. friend_datas may be null, so the count falls back to zero. With no coach there are at least one row, the system one. GetItem reactivates a child, so reused rows that were hidden come back. GetItemByAccount assumes every grid child has a FriendItem, which holds because all rows come from the template. The UIFriend prefab needs friendItemTemplate set, plus BG/btnClose, BG/btnAddFriend, BG/ScrollView and BG/ScrollView/Grid. Something also has to open WindowID_Friend, and the window manager probably needs the ID mapped to the prefab; both need checking.

Tests should cover several things. Reopening the window with fewer friends leaves exactly the right number of rows. The coach row appears only when coach_account is non-empty. A like reply bumps only the named friend. A delete removes that row and repositions the grid without errors.